The phone UI tests check the start, pause and stop app bar buttons with three separate assertions each time, and the pause test skips stop entirely. The checks are wordy and uneven, and a failure names only the first wrong button. Each test should check all three buttons in one assertion, so every state is fully pinned down and a failure shows the whole app bar at once.

Right now each test asserts Shown("appbar start"), Shown("appbar pause") and Shown("appbar stop") one by one, expecting "enabled" or "disabled". After a pause, only start and pause are checked, so nothing pins stop to staying enabled. The startup test in the other file repeats the same three lines. Because the asserts are separate, xUnit stops at the first mismatch and I never see the other two buttons.

I'll add a protected AppBar property to the shared PhoneTest base, next to Shown. It joins the three Shown values, in the fixed order start, pause, stop, with single spaces. Each test then compares against one string such as "disabled enabled enabled". I prefer this to a helper taking three booleans because a plain string compare gives a readable expected/actual message showing all three buttons. If a button is missing, Shown returns null, and string.Join turns that into an empty slot, so the string comes out with a gap and the test still fails. The pause case now also expects stop to be enabled. The base class needs Linq for Select; it probably already has it, since Shown uses Where.